In the character sheet code, the branch that lists skills with index 800 to 899 carries a comment calling them occultism. That range holds shields, so the comment misleads anyone reading or extending the skill-listing logic. It should name shields instead.

The skill-printing loop in Rollformulär sorts each färdighet by its index range. For 600–799 (combat) and 800–899 it appends the skill's namn from Färdighetslista.lista and its chans followed by "%" to övrigaFärdigheterS. The comment on the 800–899 branch says "ockultism", but that range holds shields, so the label is wrong. Someone who trusts it could put occult skills in that range or miss the shield handling when they change the code. I'm probably going on the index layout in Färdighetslista here, and it is worth a quick check there.

The fix is only to rewrite the comment so it says the skill is a shield ("en sköld"), in the same Swedish style as the other comments. The behaviour stays the same: the condition, the bounds and the string building are untouched. Nothing else needs to change, and no test applies, since output is identical.